Several explorer tree items repeat the same behaviour word for word. Discovered devices, discovered racks and arrays, preset groups and preset columns all refuse name editing in the tree, use the tree's default icon, and differ only in which explorer filters show them. Each also holds an event aggregator or explorer reference that it never uses. The copies can drift apart, and adding another item of this kind means pasting the boilerplate again. The behaviour of every item must stay exactly as it is now: the same filters, no renaming, the default icon, and unchanged constructors for existing callers.

Today DiscoveredDeviceExplorerItem derives from VenueExplorerItem<IDiscoveredDeviceModel, string>. It overrides CanEditName, matches IsFiltered on DiscoveredDevices or Devices, and overrides GDIImageHook. DiscoveredCollectionExplorerItem is an abstract middle class for DiscoveredRackExplorerItem and DiscoveredArrayExplorerItem. It returns false from CanEditName, matches DiscoveredDevices or Containers, and returns null from GDIImageHook. PresetGroupExplorerItem and PresetColumnExplorerItem have the same three overrides, matching on Presets. The device's CanEditName and image hook bodies fall between the hunks I am editing, so I will check them against the collection versions before merging. They probably return false and null too. All of these classes keep a protected _events or _explorer field that is stored and never read.

The only real difference between them is the set of filters that show each item. So I am turning the device class into a generic abstract base, NamedElsewhereExplorerItem<T>, over VenueExplorerItem<T, string>. It takes the filter set as a constructor argument, keeps it in a private _shownUnder field, and owns the CanEditName and image overrides. VenueExplorerItem's own constraint on T probably forces me to repeat IHaveKey<IVenueElementKey> and INameable on the new type. IDiscoveredDeviceModel, DiscoveredCollectionModel and the two preset models all need to satisfy that constraint, which the compiler will confirm.

I considered keeping DiscoveredCollectionExplorerItem as an intermediate layer. It would add nothing, since the rack and the array would pass the same filter set either way. Another option was a virtual filter property that each subclass overrides. That would bring back one override per class, where a constructor argument does the job in one line each. I am also keeping the events and explorer parameters on the concrete constructors, even though nothing uses them now, so that whatever builds these items compiles unchanged. The protected fields do go away, so I need to search for any subclass or other code that reads _events or _explorer from these types.

The filter test moves from two HasFlag calls joined by "or" to (filter & _shownUnder) != 0. These match only when each member involved is a single non-zero bit. HasFlag on a zero-valued member is always true. HasFlag on a composite member needs every bit set, while the mask test needs any one of them. Before I rely on this, I have to look at the ExplorerFilter values for DiscoveredDevices, Devices, Containers and Presets. There is also no real behaviour change at the edge: a filter of zero. HasFlag would return false for a zero argument only when the flag itself is non-zero, and the mask gives false too. So the two agree as long as the flags are proper bits.

Beyond this file, the preset group and preset column items move onto the new base with ExplorerFilter.Presets and drop their duplicate overrides, their unused _explorer field and the Image alias. The column keeps its PresetKey property. The doc comments get updated so the base explains that naming happens on the device or in the preset designer, and each subclass describes only what it is.

Tests should pin down, for each of the five concrete items, that IsFiltered is true for each listed flag on its own and false for unrelated flags such as Presets on a discovered device. They should also confirm that CanEditName is false and that the image hook still gives the default.